In UITransform, several property accessors put the widget they fetch into a local variable called `texture`, even when that widget is a UILabel, a UISlider or a UISprite. This affects the label size and font size accessors, the slider step-count setter and the sprite fill-amount branch. The name is misleading when someone reads or debugs these members, because it suggests a UITexture is involved. I want each local named after the widget type it actually holds. Behaviour must stay exactly as it is today.

Several accessors in UITransform look up a widget with `Util.GetOneWidget<T>( m_trans )` or `GetComponent<UISprite>()`. They all store the result in a local named `texture`, whatever T is. The label size getter and setter, the font size getter and setter, the `numberOfSteps` setter on UISlider, and the `fillAmount` branch for UISprite all do this. The name was probably copied from a nearby UITexture accessor and never changed. It adds nothing and makes a reader stop to check which widget is really being changed.

The fix is only a rename. The UILabel locals become `label`, the UISlider local becomes `slider`, and the UISprite local becomes `sprite`. I am not merging these accessors into a generic helper or restructuring them. That would be a larger change than the problem calls for and could shift behaviour. The null checks, the `(int)` casts on width and height, and the fallbacks stay exactly as they are: an empty `Vector2` for size and 16 for font size. Each variable is declared and used only inside its own get or set block, so no name can clash with another local in the same scope. The new names do not hide any field I depend on in those blocks, but I will still check that UITransform has no member called `label`, `slider` or `sprite` that these lines meant to use.

Nothing outside this file refers to these locals, so nothing else needs to change. Since behaviour stays the same, a test only needs to confirm that the existing results still hold. The label size and font size should round-trip. The fallbacks should still return an empty vector and 16 when no UILabel is found. Setting the slider steps and the sprite fill should still reach the components.